Deleting an extended slice with a step from the wrapped list of FontInfo removes the wrong items. For a positive step, the removed items should be the ones at start, start + step and so on in the original list, as slice deletion normally means.

When step is not -1, the loop calls RemoveAt(pos) and then adds step to pos, so each index is taken from the list as it shrinks. Every removal shifts the later items down by one. For a positive step that means each deletion after the first lands one item too far. With step 1 it removes every other item instead of a contiguous run, and with larger steps the error grows with each deletion. For a negative step, removing at pos does not move the items before it, so moving back by step still lands on the right original index. I move pos forward by step - 1 when step is positive and leave the negative case as it is.

This fixes things inside the existing loop, so I don't need to collect the indices first or go back to front. The comment that describes the shrinking-index behaviour has to go. The step == -1 branch stays as a RemoveRange. Tests should delete with step 1, step 2 and step -2 on a list of known items, and check the exact items that remain. Other generated list wrappers probably share this loop and are worth checking.